The memory image class that loads Intel HEX data is harder to read than it should be. Several names mislead or are cryptic: the record reader, the date pattern, and the string pattern, whose capture group is called "weekday" although it matches any run of printable text. There are also throwaway temporaries and redundant parentheses that add noise around the address and block-size arithmetic. I want this tidied so the names say what things are and the arithmetic reads plainly. Behaviour must not change: the same records produce the same data, addresses, timestamp and memory blocks.

Right now ReadFile opens the file into a local and passes it straight to ReadStream. ReadStream resets Segment, StartAddress and Data, wraps the stream in an IntelHexStreamReader named hexIO, and loops reading records into a local before handing each to AppendData until the reader's State reports Eof, with the LoopCheck guard throwing if the end-of-file record never arrives. AppendData turns an extended segment record into Segment and, for data records, works out the linear address as Segment shifted left by four plus the record offset, then either starts the buffer or appends when the address is contiguous with StartAddress plus Data.Count. None of this is broken; the problem is how it reads.

The names are the main issue. "hexIO" suggests something that reads and writes, but it only reads records, so I'll call it hexReader. "dategpspat" is cryptic; the pattern finds a build timestamp of the form month, day, year, dash, time, so timestampPattern says what it is. In GetAllStrings the named group "weekday" is plainly wrong: the character class accepts letters, digits, space, dash, colon, percent and dot, eight or more of them, which is any printable run, not a day name. I'll rename the group to "text" and the pattern variable to stringPattern. The loop body there is empty, so nothing reads the group by name and renaming it cannot change results; if that loop is ever filled in, it should use the new name.

The rest is noise removal. The file stream, the read record and each MemoryBlock are held in locals only to be used once on the next line, so I'll pass or yield them directly. For the contiguity test and the block-size check I'll drop the parentheses that wrap single operands or whole sides of a comparison; precedence in C# already gives the same grouping, with addition binding tighter than the comparison.

The one place I want to be careful is the address arithmetic, since removing the ushort local and its explicit cast to uint touches types. intelHexRecord.Offset is probably a ushort, as the old local was; adding it to a uint promotes it to uint, so ((uint)Segment << 4) + Offset is the same uint value as before. I'll confirm the property's type in the record class. The contiguity test compares that uint with StartAddress + Data.Count, where Data.Count is an int; both the old and new forms widen the same way because the removed parentheses enclosed the entire right-hand side, so the comparison is unchanged. In the block enumerator, i + FlashBlockSize <= Data.Count groups exactly as the old fully parenthesised form did.

I'm deliberately not reshaping anything else: the reset of state at the top of ReadStream, the LoopCheck message, the use of First in GetIdentifier, the percent calculation and the short-final-block behaviour all stay as they are. Folding the two yield branches into one call with a computed length is tempting but goes beyond a rename-and-inline pass, so I'll leave that structure alone. No other file refers to these locals or the regex group, so nothing outside this class needs updating.

A test should pin behaviour across the change: load a small HEX stream with an extended segment record followed by contiguous data records and check StartAddress, the Data contents, Identifier and Timestamp; assert that a stream lacking an end-of-file record still throws InvalidOperationException after LoopCheck records; and enumerate blocks for data whose length is not a multiple of FlashBlockSize, checking addresses, percents and that the last block is the short one.